The Deploy tests for Umbraco Forms only exercise bare artifacts: a folder and forms with no pages, fields or workflows. Nothing checks that prevalue sources can be queued for transfer, that a form's workflows and data source are saved when it is deployed from disk, or that a form picked by a document travels with that document to the live environment. The tests should cover these richer cases in both file and database storage, so regressions in the forms connectors and their dependencies are caught. The same sample artifacts should be usable from the content deployment tests.

Today the forms tests keep two private artifact constants. Campaigns is a folder. Signup is a form in that folder with empty Pages, WorkflowIds and Workflows, and its only dependency is the folder. The disk-deploy test writes an inline Newsletter form that is just as empty. It then checks three things: the form's JSON file under App_Data/UmbracoForms/Data/forms, that the artifact was rewritten with its name, and that there is one signature row. The database-deploy test writes the Colours prevalue source inline. The registration test, built with a bare new Site(), only queues forms-form. So a form is never deployed with content, and the connectors' handling of fields, workflows and data sources goes untested.

My plan is to promote the sample artifacts to internal constants: Campaigns, Colours, Leads, Signup and Newsletter. That lets a new test in the deployment tests import a data source and a form, then deploy a page whose form picker holds that form. The other file already needs RestoreTests.HomeId made internal and a shared Deploy helper, so sharing these constants fits. I prefer this to duplicating the JSON there, because two copies of the same GUIDs would drift apart.

Signup gets a field whose PreValueSourceId points at Colours, plus a Save workflow, and declares Colours as an Exist dependency next to the folder. Newsletter gets an email field, a workflow listed in both WorkflowIds and Workflows, and a DataSource referencing Leads, with Leads as its dependency.

Because Signup now depends on Colours, the cross-environment test has to import Campaigns, Colours and Signup in that order. Otherwise the Exist dependency would fail on live. The database test can reuse Colours rather than keep its own inline copy.

Queuing a prevalue source by id probably needs the forms kept in the database, so the registration test switches to new Site(false, ...) with Umbraco.Forms.StoreUmbracoFormsInDb set to true. I'm matching the other database tests here; what the first argument does exactly is worth a look. The test imports Colours, adds it to the queue by its GUID, and asserts that the queue holds umb://forms-prevalue/3b2c3d4e5f60718293a4b5c6d7e8f903 alongside the forms-form entries.

The disk test should write both the Leads and Newsletter artifacts, then check four things. First, the datasources, workflows and forms JSON files each exist and hold "Leads", "Save" and "email". Second, the rewritten form artifact contains the workflow's name, which shows the workflow is saved and then serialized back with the form. Third, the data source artifact is rewritten too. Fourth, there are exactly two signatures, one for the form and one for the data source.

The database test adds a check for a UFDefinitions row of kind 'workflow' with the Signup workflow's id. The existing folder, form, prevalue source and colours.txt checks stay.

One edge case: Signup's workflow sits in Workflows while WorkflowIds is empty, whereas Newsletter's workflow is listed in both. I'll keep both shapes, since the connector should save the embedded workflow either way.